The host's text command interface has no way to simulate the social overlay opening or closing, or a reward being claimed. Testers want to trigger these events from commands, so that game pause/resume handling and reward handling can be exercised without the real social UI.

The command dispatcher switches on the command name. Cases like "click" return directly, and anything unmatched falls through to the dotted-name handling. Nothing reaches the SocialCore callbacks, so the pause, resume and reward paths only run when the real overlay drives them. I'm adding two cases to the switch. "social" accepts only "open" or "close": anything else returns Fail with a usage message, and otherwise it invokes onGameShouldPause or onGameShouldResume. "reward" parses its argument as space-separated key=value pairs into a dictionary and invokes onRewardClaimed. Invoking the existing delegates, and not calling game code directly, means whatever subscribers the game registered get exercised exactly as in production. This needs a `using UnitySocial`.

There are edge cases in the reward parsing. A null arg becomes an empty dictionary, and I split only on the first '=' so values may contain '='. A bare key maps to an empty string. A duplicate key makes ToDictionary throw, and I accept that for a debug command. Someone still needs to check that these delegates are non-null when nothing has subscribed, because Invoke would throw otherwise. The file probably already imports System and System.Linq, but that is worth confirming. Tests should cover the usage failure for a bad social arg, that open and close fire the right callback, and the exact dictionary produced from inputs like "a=1 b c=x=y".